Saving an image goes wrong when the application's base path has no trailing directory separator. The images folder resolves to a sibling like "…appimages", so valid files are rejected or land in the wrong place. Saving should work whether or not the base path ends in a separator.

Right now the method builds both the images directory and the image path by gluing `Program.path` directly onto "images" and onto `imgfile`. That only works if `Program.path` ends with a separator. Otherwise `imagesDir` becomes something like "C:\Appimages". `imgfile` probably starts with "images", so its directory resolves to that same glued name. The result is that files go to, and a folder is created at, a sibling of the intended location. The existence check and `CreateDirectory` also repeat their own concatenation instead of using the directory that was just checked, so the three places can drift apart.

I'll build both paths with `Path.Combine`, which adds a separator only when one is missing. Then I'll point the existence check and directory creation at `imagesDir` itself, so creation always targets the same directory the name check compares against. One case to keep in mind: if `imgfile` is rooted, `Path.Combine` returns it unchanged. That path's directory won't equal `imagesDir`, so the existing `ArgumentException` still rejects it.

Other places that concatenate onto `Program.path` probably need the same look. A test should run with and without a trailing separator on the base path. Both runs should create the same images folder and accept a name like "images\x.png". A name pointing outside that folder should still be rejected.